The home-screen HUD tests only ever buy the first shop card, and only when the player can afford it. Two behaviours have no coverage. First, choosing a shop item that costs more crystals than the player holds, then declining the offered crystal top-up, should leave both the crystal count and the server-side shield expiry untouched. Second, the home screen should pick up new counts from the server on its periodic refresh (job 5), such as the mission-complete badge. Both need tests, so regressions in the shortfall path or the refresh loop show up.

Today the test class covers jobs 11 to 13: runes, shop and crystals. To reach the shop it uses a helper, TouchFirstCard. It waits for the showcase button to appear and lets 30 frames pass. It then sends a touch began and ended at x 7, y 570, which is the left edge of the showcase strip counted from the bottom of a 1136x640 view. Last it presses the showcase button. Every purchase test goes through that first card, which is the affordable one, so the path where the player cannot pay is never reached.

To get at the shortfall case I have to touch a different card. Rather than copy the helper for a second x position, I'll give it a card index. Cards in the showcase are 313 wide, so card n sits at 7 + 313 * n, and the touch began and ended both move by that amount. The existing shield and rune-case tests pass index 0, so their behaviour doesn't change. One helper with an offset also reads better than a set of hard-coded coordinates.

The shortfall test follows the shield flow: tap btnPlusUIShield, touch card 1, fire ON_SHOW_DETAILWINDOW, tap btnBuyDetailView, then confirm the crystal spend. That card asks for 250 crystals, which the player probably doesn't hold, so instead of buying, the dialog offers the crystal shop for the difference. I'll fire CancelPress on PopupWindow and give it 30 frames to settle. Then I'll assert that GetPlayerCrystal still equals the value read at the start, and that the server's shield_expire_time is unchanged. Checking both the client count and the server field pins down that declining really sends no purchase, and not just that the UI looks untouched. Afterwards I close the shop and return home, so later tests start from the same state as the existing ones.

For job 5 I'll write the server state directly: set player.mission.mission_complete_total to 3 under the server state's lock. Then I'll poll the client through GetNewBadgeNum until the mission count reads 3. The refresh is meant to land at the next full minute, so the wait can be close to a minute. I'll bound it with a wall-clock stopwatch at 70 seconds, stepping 30 frames at a time, rather than a frame budget like Until(…, 600), because the trigger is real time and not frame count. The margin above 60 seconds covers a refresh that starts just after a minute boundary.

Cleanup matters here because the server state is probably shared by other tests in the run. I'll set mission_complete_total back to 0, again under the lock, before asserting. That way a failed assertion doesn't leave a stray badge count for the next test. The out parameters for lord, rune, info and battleLog aren't checked. The mission value starts at 0 so the loop condition is defined before the first read.

Last, the class comment should mention job 5 and the home screen refresh next to runes, shop and crystals, since the class now covers it. The class name Jobs10To13Tests stays as it is. A slow test of up to about 70 seconds is acceptable because the behaviour it checks is tied to the clock.